The in-app message banner cuts off long messages because its height only follows the default or the requested size, not the text. It also strips anything that looks like a tag from ordinary messages, so plain text containing angle brackets gets mangled. Messages should appear in full and exactly as written unless they are actual markup.

Right now the template sets the title, runs the text through PlainText, and sets Height to DefaultHeight, or to the larger of DefaultHeight and data.Size.Height when a size is given. Nothing looks at the text, so a long or wrapped message is clipped. My fix is to measure the text with TextRenderer.MeasureText using word breaking at roughly the width the text will have: the control width minus the icon and close button, minus a small margin, and never less than 200 pixels. I add the title height, the vertical padding and a few pixels of slack, then take the larger of that and the old value. The old rule stays a floor, so short messages keep their current height and an explicit size can still make the banner taller. Measuring is easier than making the label auto-size inside a panel whose width is fixed.

PlainText runs its tag-stripping regex on every non-empty input. Text such as "a <b> c" or "x<y>z" loses content even when the caller meant plain text. The markup this replaces only applies when the text begins with <html>, so I do the same. Input that does not start with that prefix, ignoring leading whitespace and case, is returned unchanged. Tests should check that plain text with angle brackets comes through unchanged, that <html> text with <br> turns into line breaks, and that a long message makes the banner taller than DefaultHeight.